The notice status endpoint checks incoming statuses against the wrong enum, so valid notice statuses can be rejected and invalid ones accepted. Separately, the call that publishes the sync result event is ambiguous to the compiler. Both should be fixed so the service validates correctly and builds cleanly.

SetStatusAsync rejects a request with ErrorCode.D3016 when request.Status is not defined in BaseStatus. The request carries a notice status, so the check should run against NoticeStatus. If the two enums differ in members or values, the current guard is simply wrong. I'm switching the type passed to Enum.IsDefined and leaving the rest of the method alone. A test should send each defined NoticeStatus value and one undefined value, and confirm only the undefined one raises D3016.

Further down, the success branch calls ICapPublisher.PublishAsync with a bare null as the third argument. PublishAsync probably has overloads where that position is a string callback name or a headers dictionary, so a plain null doesn't pick one. Casting it to string chooses the callback-name overload explicitly and keeps the call meaning no callback. The null-conditional on GetService stays as it is.